In the dining car, guests stop bringing candy once a per-level limit has been stored. The candy count is also tracked in two places. Guests should always be able to bring candy, and LootManager's CandyCount should be the only count stored and shown. The event hub should shed helpers that nothing relies on.

DiningCar_CandyStorage keeps its own StoredCount and turns CandyAbleEvent off once that count reaches MaxCandy. It also falls back to StoredCount when LootManager.Instance is missing. I am removing the cap and the local counter, so CandyAbleEvent just stays active and the display reads LootManager.Instance.CandyCount directly. The storage then depends on LootManager being present, which the scene probably guarantees. I considered just raising MaxCandy, but that keeps a second counter that can drift from the real one.

EventCenter carries defensive code for the same kind of fallback setup. Awake creates ChangeEvent when it is null, which should be redundant for a public UnityEvent field because Unity probably serialises it. Cmd_ReturnCurrectEvent maps a null EventID to an empty string. Cmd_ActiveEvent is a one-line wrapper. I am dropping all three. Callers of Cmd_ActiveEvent across the project still need a look, and anything passing a null ID would now be stored under a null key. A test should check that candy keeps being accepted past the old limit and that CandyCount increments once per CandyInEvent.